Two problems with report scripts. When a script fails to compile, Run throws the script error, but the report should still finish cleanly and show the Completed state. Also, scripts should be able to use assemblies added to ReferencedObjects after the Script is set and before Run.

Right now the method that builds the script host registers the section controls, calls SetExternalReferences with m_referencedObjects, then adds the Script code. That hands over the references when the host is built, which is probably before a caller adds an assembly to ReferencedObjects. So a script that calls System.Web.HttpUtility fails to compile. I plan to drop that call here and supply the references closer to compile time. Where exactly that happens still needs a look; it is probably inside isf.

The first isf call, for "ActiveReport_ReportStart", compiles the script. When that compile throws a ReportScriptException, igy stays set. The end-of-run path then probably tries to compile again and fails a second time, so the report never reaches Completed. I will catch ReportScriptException only, set igy to null, and rethrow, so the caller still sees the original error. Other exceptions pass through unchanged. Tests should check that the compile error message still contains "line 3" and that State is Completed afterwards. A script should also reach an assembly that was added to ReferencedObjects after Script was set.